Importing menus from an XML file does not replace the menus already saved. After an import and a press of "1", the rows that were saved before the import are still in the Add New Menus and Edit Existing Menus tables, next to the imported ones. The import should replace them: once saved, only the imported lines should remain, and old renames should not come back on the next start.

This form also has to build again against the updated shared UI and dialog library. Its filter names, parameter lists and the menu-UID suggestion helper have changed or moved.

The form's `Import` handler lets the user pick an XML file and passes it to `ImportExportController.ImportFromXml` with the two matrix UIDs. It then calls `SwitchToUpdate` so that pressing "1" writes the form's contents to the tables. The form already keeps `_linesToDeleteAddNewMenus` and `_linesToDeleteEditExistingMenus`, which the save path probably uses to remove deleted rows. The import never adds to those lists. So the rows that were in `@BOY_60_ANM` and `@BOY_60_EEM` before the import have no delete recorded, and they survive the save.

My fix is to read the non-empty `Code` values from both datasources before calling `ImportFromXml`, because the import replaces the datasource rows and the codes are gone afterwards. After the import returns, I append those codes to the two delete lists, using `Except` so that a code already queued for deletion is not queued twice. I filter out empty codes because a row added in the form but never saved has no code and nothing to delete. The codes are added only after `ImportFromXml` returns. If it throws, the inner catch reports the failure and nothing is queued, so a failed import does not delete saved data on the next save. Because `Import` now writes to instance fields, it can no longer be static. I also add a using alias for `ImportExportController` so it resolves to the one in `AddAndEditMenus.Control`.

I considered deleting the old rows in the database straight away inside the import. That would lose data if the user then closes the form without saving. Routing the deletes through the existing lists keeps the "nothing is written until 1" rule that the comment in `Import` describes.

The rest is adapting to the shared library. `CommonDialogFilterTypes.XmlFiles` becomes `Xml` in both Import and Export. The image-path picker uses `SapSupportedImageTypes` in place of `Images`, so it offers only the image types SAP accepts. The UID suggestion now comes from `NewItemUidController.GetNextSuggestedMenuUid` under `UniversalFunctions.Functions.ContentCreator.Control` instead of the local `NewMenuUidSuggestionController`.

The column builders, `Data.Add` and `GetNextSelectedRow` move from named to positional arguments, probably because the parameter names changed. I write out the values the named calls left to defaults. The hash columns get caption "#", width 20, not editable, visible. The hidden Code columns get an empty caption, width 0, not editable, not visible. Every other column except Original Title, which stays not editable, is editable and visible and keeps its datasource and field. I also need to confirm what the `false` third argument of the new `Data.Add` means. The old calls passed `focusOnNewRow: true` and `allowChange: false`, and after adding a row the code moves focus to the Title cell, so I should check that this still happens.

A test should save some added menus and a rename, open the form, import an XML file, and press "1". Then it should check that each table holds only the imported lines and that the old rename is undone after a restart. A second case should import into a form that has no saved rows, which must queue no deletes. A third should import twice before saving, which must not queue the same code twice.